The background search service posts its own foreground notification under an id that a task's or query's "found price" notification can also use. When they share it, finishing the service cancels the found-price notification, so the user never sees or opens the results. Each should keep its own notification.

Right now ShowNotification calls StartForeground with a hard-coded 1, and CancelNotification cancels id 1 when the service finishes, with a comment tying the two together. Search notifications are posted under their task's or query's id, so a task or query whose id is 1 shares that slot. Its "View the best price" notification can then replace the service's notification or be cancelled with it. That explains why the result of a task whose id is 1 can vanish.

I'll keep both calls on one private constant so they can't drift apart, and set it to -1. Task and query ids are probably never negative, but I still need to confirm how they are assigned. Moving to some other positive number would only move the collision. A test should create a task, let the background run finish, and check that "View the best price" is still posted and opens the results.